In the stowage (分拨) flow, the waybill picker lets a user choose waybills and then take one back out of the chosen list. Taking one back queries the available list again, and nothing checks that this refreshed list is right. The returned waybill should be offered again, and a waybill that is still chosen should not be. The stowage saved afterwards must still hold exactly the waybills that end up chosen. This matters because a wrong refresh can hide a waybill or let the same one be added twice.

Today the stowage test opens the picker from `btn_item_Click` after setting `ddltonetwork` to 3. It then hands the rest to `Pick(w1, w2)`, which returns what the picker offered and probably also selects and confirms both waybills. So the only checks are on the first query: w1 is offered and the plain waybill without the network is not. The take-back path, double-clicking a row in `dv_grid2`, runs another query, and no test covers it. That refresh has to leave out waybills already moved into the chosen grid while bringing back the one just returned. If it gets this wrong, the user either cannot find a waybill they removed or sees one they already chose.

I will drive the picker directly in the test instead of going through `Pick` for the whole job. I find the single open `SelectOrderFrm`, read `chitty_code` from `dv_grid` as the first offer, and double-click w1 and then w2 into the chosen grid. Next I select w2 in `dv_grid2` by `chitty_code2`, double-click it back, and read `dv_grid` again. After that, `Pick(w2)` puts w2 back and probably confirms the picker, so the rest of the test runs as before. The `Column` and `Select` helpers and whether `Pick` accepts a single code still need a look.

The test then pins down two things. The second read must contain w2, which was returned, and must not contain w1, which is still chosen. The existing checks on `p_fstowage` and on `p_fstowageitem` holding exactly w1 and w2 stay as they are. Those checks also confirm that taking w2 back and choosing it again neither loses nor duplicates a row.